The shipping PDF reader carries "Order Notes" and "Line Notes" text that spills onto the top of a page before any item row on that page. The value holding the line notes is named `row`, and its partner is named `order`, as are the tuple element, the local variables and the parsed temporaries. Anyone reading the page-stitching logic has to work out that "row" means line notes and not a table row. The names should say what they hold, so the continuation-page note merging is readable and easy to check. Behaviour must not change.

Right now `ReadTable` walks the horizontal bands between row separators. When a band's text starts with "Order Notes:" or "Line Notes:", it pulls the two note texts out with regexes. If no item has been read yet on the page, it appends them to two accumulators, `order` and `row`. Otherwise it overwrites the previous item's `OrderNotes`/`LineNotes` when the parsed value is non-empty. The accumulators come back as the last two tuple elements, named `Order` and `Row`. The caller deconstructs them as `order, row`. On a first page it requires both to be empty. On a continuation page it appends them to the last line of the current shipment.

The trouble is naming, not logic. `row` is a misleading word in a method full of separators, bands and item rows. It reads like a table row or a row index, not leading line-note text. `order` suggests an order object or number. The parsed temporaries, `parsedOrder` and `parsedRow`, have the same problem. The record fields they feed are already `OrderNotes` and `LineNotes`, so the clearest fix is to use those names everywhere. That covers the tuple element names in the signature, the accumulators, the parsed temporaries, the caller's deconstruction and the return statement.

I also considered returning a small record or splitting the leading-notes logic into a helper, which the tuple's growing width invites. But that changes the method's shape and widens the review for no behavioural gain. A rename keeps this purely mechanical. The deconstruction is positional, so the caller only needs its local names updated to match. The comparisons against "", the `string.Join(" ", …)` merging with empty filtering, and the "Shipping notes have no preceding item" requirement all stay exactly as they are.

One thing to watch: inside the loop there is already a local called `note` holding the band text. The lambdas use `note` and `value` as parameter names. Renaming the accumulators to `orderNotes`/`lineNotes` must not shadow or collide with either of these. `orderNotes` and `lineNotes` differ from both, and from the record properties, which are accessed through `items[^1]` and `lastItem`. In the `with` expressions, property names on the left and locals on the right stay distinct because the case differs, so there is no ambiguity. The same kind of unclear names (`sd`, `review2`, a PDF document called `page`) are being cleaned up in neighbouring services at the same time. I only need to keep this file internally consistent.

Edge cases are unchanged by construction. These include a notes band on a first page (still rejected), notes split across several leading bands (still space-joined), a band with only one of the two labels (the other stays empty), and a band after an item with an empty parsed value (the earlier note is kept). I should double-check that no other caller deconstructs `ReadTable` by element name. It is private, so it is probably only the one call site.

Tests should pin down behaviour rather than names. A two-page shipment whose second page opens with "Order Notes: …" and "Line Notes: …" before any item should come out with those texts appended, space-separated, to the last line from page one. A first page that starts with a notes band should still fail with the "no preceding item" message. A notes band following an item on the same page should set that item's notes. Any existing fixtures should produce identical parsed output before and after.